The `IconHelp` component has a stray `#pragma warning disable 1998` just before its `Size` parameter. It switches off the async-without-await warning for everything after it and is never turned back on. That hides real diagnostics. The class should compile cleanly without suppressing that warning.

`IconHelp` is a `ComponentBase` whose render method emits the help-circle SVG through `AddMarkupContent` and then closes the element. Right after that method, before the `[Parameter] public IconSizes? Size` property, sits `#pragma warning disable 1998`. I see no matching `restore` nearby. So the directive probably silences CS1998 from that point to the end of the file. None of the member code here looks like it needs the suppression. The directive is probably a leftover from the usual component generation pattern. As it stands it could hide an async method that forgets to await.

I'm deleting the directive outright rather than adding a `restore`. A disable/restore pair that wraps nothing is just noise. Other icon components probably carry the same line, which would explain why other files change too. Each one still needs a look. The check is simple: the project should build without new CS1998 warnings, and the rendered markup for `IconHelp` should stay exactly the same.